The parameter grid, the read-only parameter view and the references view rebuild their grid whenever their data is reloaded. If a cell is being edited or is still selected at that moment, the reload can fail or lose the pending edit. Reloading should work cleanly whatever state the grid is in.

Each of the three LoadData methods, in ParamForm, ShowParamForm and ShowReferencesForm, calls EmptyData and then rebuilds the headers and rows. Nothing first brings the grid out of its current state. If the user is typing in a cell, or a cell is still current, the grid is probably being torn down under an active editing control. In a DataGridView that tends to raise an InvalidOperationException, or to fire cell-end-edit and validation events against rows that are being removed. I still need to check exactly what EmptyData clears.

I want to fix this at the start of LoadData, not inside each caller, so every reload path is covered. First I end any edit, so a typed value is committed rather than thrown away. Then I set CurrentCell to null, so no cell is current while columns and rows are removed. The same two steps go into all three forms to keep them consistent. A test should reload each form while a cell is in edit mode and check that no exception is raised and that the grid rebuilds with the expected headers.